The content store's article publishing service no longer builds against the current framework. Its three audit calls, for publishing an article, re-syncing images and syncing published status, pass named arguments to `ContentAuditLogFactory.Create` that the factory does not have. The category list for publishing filters on an enum that is not there under the name used. Until this is fixed, none of these flows can run. The service should build again and behave as before: the same audit entries, and only article categories offered for publishing.

Today the service records three actions through `ContentAuditLogFactory.Create`: "publish_article", "resync_images" and "sync_published_status". Each call passes the actor and the action name positionally, then the named arguments `entityType`, `entityId`, `detail` and `createdTime`. The detail is a `ContentStoreJson.Serialize` of an anonymous object. Separately, the category query behind the publish form keeps rows whose `ContentType` equals `Lada.Framework.Data.Enums.PostType.Article`, ordered by `DisplayOrder` and then `Name`. Both of these probably stopped compiling when the framework side was renamed. The factory now appears to take `entity`, `diffJson` and `now`, and the enum for a category's content type is probably `ContentType`.

I'll keep the named arguments and rename them to `entity`, `diffJson` and `now`. I could switch to positional arguments so the names stop mattering, but that ties the calls to parameter order, and a mix-up between two strings, such as entity and diffJson, would compile silently. I could also add an overload with the old names to the factory, but that keeps two vocabularies for one shared helper. The payloads stay exactly as they are: the mode, post id, slug, category source, counts and sanitizer stats for publishing; the change flags and image info for resync; the from and to status and the reason for status sync. That way audit consumers see no difference. For the category filter, I only swap `PostType.Article` for `ContentType.Article`.

Edge cases need checking rather than assuming. `ContentType.Article` should map to the same stored value that `PostType.Article` did. Otherwise the publish form could show an empty category list or the wrong categories. I also need to confirm that the factory's `now` fills the same timestamp field that `createdTime` used to set. Any other callers of the factory in this project probably need the same rename, and I'll search for them. The same goes for other references to `PostType` on categories. Nearby code is being reshaped too, for example `CreateDraft` losing its Async suffix and the optional `topicCode` in `FindForEdit`. So I should make sure callers of those still resolve, though that work sits outside this file.

Tests should pin down four things. A publish writes one audit row with entity "ContentArticle", the article's id, the serialized payload and the transaction's `now`. Resync writes the equivalent row for its own action. Status sync writes one row per article it moves to Published. The category lookup returns only article-type categories, ordered by display order and then by name.